Polygons behave as if they were open polylines. Snapping never lands on the edge from the last vertex back to the first. A shape that crosses only that closing edge is not found as intersecting. A shape lying entirely inside a polygon is not found either. As a result, area searches and snapping against polygons miss elements users can plainly see overlapping.

Today the polygon's GetPolyline copies only the stored vertices, so the polyline it hands to IsIntersect has no closing segment. SnapTest loops i from 0 to Count − 2 and pairs this[i] with this[i + 1], which also skips the last-to-first edge. IsIntersect only tests the other geometry's points with InPolygon in a loop that breaks early. After that it falls back to edge crossing, so a small shape wholly inside, such as a circle or a short segment, can be missed. I'll close the ring in GetPolyline by appending this[0] when Count > 0. In SnapTest I'll iterate over all Count edges and use (i + 1) % Count. I prefer that to building a closed polyline there, because it stays cheap.

For containment, I'll take geometry.ToPoints() and return true if its first point is InPolygon, guarding against an empty collection. I'm checking the first point rather than the centroid because it is the cheapest sure test. If one point lies inside, the shapes overlap, even when the shape sticks out of the polygon. The circle and ellipse polygon branches need the same treatment: close the ring and check whether the center lies inside. Tests should cover three cases: a segment crossing only the closing edge of a triangle, a point search inside the triangle, and a circle inside a polygon being found.